Several places in the view model compare lens response codes against the bare literal 0x83 to detect the "camera connection status" case, such as when a video camera is connected. The magic number hides what the check means and can drift from the protocol definition. These checks should read as the named response code, with behaviour unchanged.

Right now three spots test for the "not supported" reply by comparing against 0x83. SaveSettingError checks its int error_code. A second path, taken when error is set, does the same. The response-message builder checks res[0] when res is non-null and non-empty. In each case the match picks Connect_CameraConnectionStatusError over the generic lens-error text. Code 0x83 means "not supported", and ResponseCode.RESCODE_NOT_SUPPORT already names it. I want these comparisons to use that enum, so a reader sees the intent and the value lives in one place. This matches the sweep in the other files, which replace 0x80, 0xFF and the custom-button numbers with enum members.

The comparands have different types, so I cast to match each one. error_code is an int, so I use (int)ResponseCode.RESCODE_NOT_SUPPORT. The byte array element gets a (byte) cast. The null check and the Length > 0 guard stay as they are. This only works if the enum member's value really is 0x83, and I still need to confirm that. A test should feed 0x83 into each path and expect the camera-status message, and feed some other error code and expect Common_LensError.